Output from Python scripts run through the IronPython integration never shows up in the Unity console. Calls to print in a script, and errors written to sys.stderr, seem to disappear. What I want is for standard output to appear as normal Unity log messages and standard error as Unity error messages, so that script authors can see what their scripts print and debug them.

At the moment the engine is set up with `SetOutput(stdStream, stdLogger)`, and `SetErrorOutput` gets a matching pair. In both cases the stream is a plain `MemoryStream` and the writer is a `UnityLogWriter`, which routes to `Debug.Log` or `Debug.LogError`. Script output never reaches the console, so IronPython is probably writing sys.stdout and sys.stderr as bytes to the stream argument and not to the writer. Those bytes pile up in a `MemoryStream` that nothing reads.

I don't want to poll or drain the memory stream. Instead I'll pass a small private stream type that derives from `MemoryStream` and overrides `Write(byte[], int, int)`. Each write gets decoded with `Encoding.UTF8` and passed straight on to the given `TextWriter`, which for us is the same `UnityLogWriter`. That way stdout and stderr keep separate routes. I need `System.Text` for the encoding. The old `stdStream` and `errStream` are still passed into the logger constructors, so I'll leave those alone. One edge case is a multi-byte UTF-8 character split across two writes, which would decode wrongly. I accept that risk for now. A test should run a script that prints to stdout and one that writes to stderr, then check that each text reaches `Debug.Log` or `Debug.LogError` as it should.